Downloading interface firmware to a CALROREX device always stops at the first reply with "FD_Err_102: Wrong start sequence", even when the file is valid. Its header reads like "CALROREX-C IF SW 1.23 P 4.56", but the name check and the version parsing behave as if the module prefix were only four letters long. The download should accept such a header and run to its end. It should also read the generation letter, the software version and the parameter version from the right places, so the device is recognised as CALROREX_C and the versions that are compared match the file.

When the first block is built, the code saves its first 23 characters as strDeviceName. When the first reply arrives, it checks that name at fixed positions. It compares strDeviceName.Substring(0, 4) with "CALROREX-", looks for " IF SW " at index 5, expects dots at 13 and 20 and " P " at 16. It then reads the generation letter at 4, the software digits at 12, 14 and 15, and the parameter digits at 19, 21 and 22. A 4-character substring can never equal the 9-character "CALROREX-", so the first test always fails and the download always throws. The other offsets are wrong in the same way: they fit a four-letter prefix and a header of 23 characters. The real header "CALROREX-C IF SW 1.23 P 4.56" is 28 characters long. It has the prefix at 0 to 8, the generation letter at 9, " IF SW " at 10, the software version "1.23" at 17 to 20, " P " at 21 and "4.56" at 24 to 27.

Changing only the first comparison would not be enough. The next checks and every digit read would still land five characters too early, so the code would produce garbage versions or throw again. I could also split the header on spaces, but the rest of this routine uses a fixed layout and I want to keep that style. So I am moving every index by five and keeping 28 characters of the first block. The generation becomes 'C' minus 'A' plus 1, combined with 'P'. The file software version becomes 123 and the parameter version becomes 456. I am updating the comments with the example header and the dot at position 25 so they match the code.

Substring(0, 28) needs the first block to hold at least 28 characters. That is probably always true, since blocks are much larger than the header, but it is worth confirming how strSendBuffer is filled for this generation. I am also keeping the per-block checksum reset and the SubSw/SubSysPar formatting as they are. Those read the values that are now parsed correctly.

A test should build a CALROREX interface file whose first block starts with "CALROREX-C IF SW 1.23 P 4.56" and that has several 2048-byte blocks. It should fill in the checksum over the later blocks, start the interface download, and choose the file. It should check that the dialogs run through "Open" and "Start dwnld" without an error, and that the device generation ends up as CALROREX_C. That pins down both the name check and the reading of the generation letter.